Every backup upload creates an HttpClient and never disposes it. The multipart form and the response are left open as well. On a machine that sends many backups, these pile up as open connections and memory. Each upload should release its resources once the server's answer has been read.

Right now the upload method builds a MultipartFormDataContent with the zip bytes and posts it through `new HttpClient().PostAsync(...)`. It then reads the body with `ReadAsStringAsync().Result` and returns it. Nothing is disposed. The client, the form content and the HttpResponseMessage all stay alive until the finalizer runs, and each throwaway client can hold a socket open. I am wrapping the client, formData and the awaited response in nested using blocks and returning the string from inside them. That way disposal happens on every exit, including when PostAsync throws. A shared static client would be the other route. For now I keep the per-call client and bound its lifetime, so the method stays self-contained.

I am leaving the blocking `.Result` read as it is and keeping its comment. That is a separate concern, and the body is already buffered by the time it is read. A test should check that the returned string is the server's body, unchanged from before. It should also confirm that a failing post still propagates its exception rather than being swallowed.